The enums in the sensor-axis code have been renamed. AxisMode, PlateOrientation, BoardBodyPosition and the stream types all use the new member names, but this axis factory still refers to the old ones. It no longer matches the enum definitions, so it needs to use the current names to build again. Behaviour should stay exactly as it is.

Today this factory maps axis index 0, 1 and 2 to AxisMode.PlanarMode, CircularMode and EulerMode. MediaUri switches on PlateOrientation.Horizontal and Vertical to pick video files such as horizontalPitch.mp4 and verticalYaw.mp4. Those enum members now have other names: Projection, Circular and Euler for the modes, and RalbeRelCeil and RalbeRelWall for the orientations. The meaning of RalbeRel is unclear to me, but the view model still maps RalbeRelCeil to "Horizontal" and RalbeRelWall to "Vertical", so the correspondence is direct. The sibling axis classes and the MotionAxis value dispatch are being updated in the same way.

I'm only renaming references here and keeping the same mapping. I'm not adding aliases or reworking the switches, because that would hide the rename rather than follow it. The video names and index mapping stay as they are. Any other orientation still throws ArgumentOutOfRangeException. A test should check that each index gives the same AxisMode and URI as before for both orientations, and that an out-of-range index still throws.